The Quaternion helper and the code that calls it use mixed, misleading names. mSetZero actually sets the identity rotation (W = 1), not all zeros. The others are set, getMultiply, getInverse, getAngle, getRotatedVector and isEqual, in lower camel case with "get" prefixes. None of them follow the PascalCase style used elsewhere, such as Vector3.Assign. RotaryKnob's drag flag s_BRotMouse is also hard to read. I want the API renamed to clear, conventional names, with every caller in the preview control, the knob and the tests updated. Behaviour must not change. Misleading names invite bugs when someone resets or copies a rotation.

The preview control stores the view orientation in a Quaternion field, rotation. It resets it with mSetZero in three places: when the model has no shapes in ResetView, when the camera is reset, and every frame in the draw path when the shape count is zero. It copies it with set when saving and restoring around a snapshot, in GetCurrentRotation, and when a drag starts (dragStartRotation). It turns it into a GL rotation through getAngle. mSetZero writes X, Y and Z as 0 and W as 1, so it sets the identity. The name says "zero", which would be a degenerate quaternion, and anyone reading ResetView could easily misread it.

The fix is a straight rename and nothing else. mSetZero becomes SetIdentity and set becomes Assign, which matches Vector3.Assign, already used right next to it for panOffset. getMultiply becomes Multiply, getInverse becomes Inverse, getAngle becomes GetAngle, getRotatedVector becomes Rotate, and isEqual becomes IsEqual. I could keep the old names as thin wrappers for a while. This is an internal class, though, and keeping both sets of names would leave the confusing ones callable. A clean rename is better, and the compiler will catch any caller I miss. I am also not touching any method body. The Hamilton product order, the W clamp in GetAngle and the conjugate-as-inverse note all keep their current behaviour.

In this file the call sites are the SetRotation path, GetCurrentRotation, the three identity resets, the snapshot save and restore (including the assignment of a fresh Quaternion, which the constructor already makes identity), the GetAngle call before glRotated, and the drag start in the mouse handler. The draw code also checks RotaryKnob.s_BRotMouse to decide which overlays to hide while a knob is being dragged. That static is being renamed to s_IsDragging in RotaryKnob, so this reference has to follow it. The knob's other private fields get clearer names too (m_PressX, m_PressY, m_StartValue, m_FirstMove), but those stay inside RotaryKnob.

Other files need the same treatment. The drag-rotation code in the other partial of the preview control calls getMultiply and getAngle. The Quaternion class uses set internally in its copy constructor, in getInverse and in getRotatedVector. RotaryKnob copies the preview rotation with set. I still need to search the rest of the project for any remaining old names, since a missed caller will only show up as a build error.

The existing QuaternionTests already cover composition order, the normalize flag, inverse round trips, angle and axis recovery including the near-identity clamp case, and vector rotation. They should move to the new names with identical expected values. That confirms the rename left the numbers unchanged. It would also help to add a small test that SetIdentity yields (0, 0, 0, 1), and that Assign copies all four components, so the intent the new names express is pinned down.